In the check mode, loading a role and pressing its attack button works only halfway. The role's models appear and its effects go into the pool, but the attack's own effect never shows, and the other model is never wounded. The model's swing and hit animation events only feed the battle's role list, so nothing tells the check mode's effect player about them. The check scene is meant for previewing a role's attack effects and hit reactions, so both should play there as they do in a battle. A test should cover this path too.

Today RoleCheckEvent's SetAtkFlag and SetHitFlag look up m_Key. When it is 0 or above, they set isAtkFlag or isHitFlag on ModelManager.m_RoleCheckList, and SetHitFlag goes on to take the queued damage from the other side's health. In the check mode the model has no slot, so the key is negative. SetAtkFlag then does nothing and SetHitFlag returns early. EffectCheckMode has its own m_isAtkTrigger and m_isHitTrigger, and it probably waits on those before it shows the attack effect and wounds the enemy model. Nothing ever sets them. I will keep the battle path exactly as it is. Only for a negative key will the events look for an EffectCheckMode in the scene and raise its triggers. That is a lookup with FindObjectOfType, which returns null in a battle, so it does no harm there. I could give the check mode a fake slot in m_RoleCheckList instead, but that would drag in the battle's stage and health logic, which has no meaning here.

The existing SmallJobs test already opens the CheckMode scene, so I will extend it instead of writing a new one. Through OnGUI it should click the dropdown, pick H00011001, and press Load. Then it should check that m_EffectList reaches eight entries, which are the seven in-and-out effects plus the attack effect. It should also check that PlayerModel and EnemyModel exist and that the FX_H00011001_Attack01 effect starts inactive. After Attack01 is clicked, the test should see that effect turn active and the enemy Animator's Wound or WoundBig bool set, each checked with a bounded wait.